The award page only shows an award's nation, continent and competition, and only as read-only values. It should also show the year the award was first given, the date it is given on and its score. The user should also be able to change the award's nation, continent and competition from the page's combo boxes. Today that data is invisible and can't be edited from the tool. Users who are tuning awards have no way to see when an award happens or what it is worth, or to move it to another nation or competition.

In the App2 namespace this file currently holds only an enum ending in YourClub. Award, on the framework side, exposes Nation, Continent and Competition as getter-only properties that go through RecordLink.Read. The framework is gaining offsets for Year, Date and Score, readers for them, and setters for the three links that write the linked record's Address, or 0 when the value is null. The page code still needs small, uniform entry points for all of this. I am adding them here as internal static helpers. Each method does one thing: build an Award or League from a uint address, get one field, set one field, or cast an item. Some helper names are unclear, but every body stays a one-line pass-through so that no logic ends up here.

On formatting, the page gets strings. Year is a short turned to text. Date goes through ToShortDateString, which follows the current culture. The FM-version quirk is already handled inside Award.Date. Score stays an int.

For the combos, I select and compare records by BaseObject.ID. Selected items are cast with `as`, so a non-matching item becomes null. Passing null to a setter clears the link, because the framework writes 0. The combo's ItemsSource is first reset to an IEnumerable field that is never assigned, and therefore null, before its items are cleared.

A test should pin down three things. Score reads the int at the Score offset. Setting Nation, Continent or Competition to null writes 0, and setting a record writes its Address. Reading back after a set returns a record with the same ID. The page code that calls these helpers still needs a look.